Several view-model files in the BingLi fragments carry a large pile of using directives that nothing in them uses. This clutters the headers, hides real dependencies, and couples the files to namespaces they don't need. We want only the imports that are actually used to remain.

The main file imports BribeFen.TSys.ORMachine.ORFactory, ORMachine.ORTable, BribeFen.TSys.Public, Renneza.Emr.Models.Tables, RenneZa.Emr.Models.Constant, RenneZa.Emr.Utils, RenneZa.Emr.Models.Collections and Renneza.Emr.Models.ViewModels. As far as I can tell, none of them is used there. The other kept imports, including System.Dynamic, TDataDriver, the Fragments, His.Common, Common.Constant and System.Linq, stay. The clutter probably built up over time. I'm trimming each header to what the file needs, not pulling types in with aliases or global usings. Trimming keeps each file honest about its own dependencies.

The risk is an extension method or static import that only shows up at compile time. A build and the analyzer's unused-using check are the real test. The sibling files get the same cleanup, and they also need IconType member renames and a public Init in SanCeSheetFgmVM, and all of that has to compile together. No behavior should change, so existing tests should pass unchanged.